The lock type named "Switch" is confusing. It reads like the Switch presentation type and the SwitchType setting, but it means a mechanical lock that is released by a short output pulse and reports its state through its input. The naming has also led to a visible bug: components created through the AI proposal flow get a pulse duration when they are ElectroMagnetic, which is the wrong lock kind. The pulse-released lock type should be called Mechanical everywhere. Mechanical locks created by AI should get a sensible pulse duration, and all existing lock behaviour should stay as it is.

Today the logic component treats `LockType.Switch` as a special case in several places. For those locks, `SetOutput` sends a pulse of the configured length only when opening. Closing sends nothing and, when an input exists, only records the state. `HandleAction` takes their on/off state from the input Read action, not from the output. Door tracking through `_doorClosed`, both the seed from the initial data point and the updates from later Read actions, applies only to locks that are not Switch. The same holds for the readiness check on the door position condition. `CanUnlockTemporarily` excludes Switch locks. Turning the emergency override off closes every other lock but only releases the output hold on a Switch lock.

The problem is the name, not the behaviour. "Switch" already means a presentation type and a `SwitchType`. A reader of a condition like `_lockType != LockType.Switch` next to `PresentationType.Switch` can easily mix them up. The configuration comment even calls these "MomentarySwitch locks", a third name for the same thing. That confusion probably explains why the AI creation service gives a 250 ms pulse to `ElectroMagnetic` locks. The pulse only matters for the pulse-released kind, and the view model passes `LockPulseDurationMs` through only for that kind.

I am renaming the enum member to `Mechanical` instead of adding an alias next to `Switch`. Two names for one value would let comparisons quietly use either one. Renaming outright makes the compiler flag every leftover use, so nothing is missed in this file or the view model. In this file the work is mechanical: each equality and inequality check keeps its polarity, and only the member name changes. I am also rewriting the doc comments on `_doorClosed`, `HandleAction`, `CanUnlockTemporarily`, `SetEmergencyLockOverride` and `SetOutput`, so the prose matches the code. The configuration comment on `LockPulseDuration` needs the same update.

Outside this file, the AI creation service should set the pulse duration when the type is `Mechanical`, not `ElectroMagnetic`. I would rather have a single named default on the model than repeat a literal. The view model's mapping to `LockPulseDuration` switches to the new name.

There are edge cases around anything that stores or parses the enum by name. The AI service calls `Enum.Parse<LockType>` on the proposal's mode string. A proposal that still says "Switch" would now fail to parse, so the prompt or the list of offered modes needs a look. Saved configurations are the bigger worry. If `LockType` is serialised by name, existing files holding "Switch" would no longer load. I need to check how the configuration writes this enum and, if it uses names, add a migration or tolerant reading. If it stores the numeric value, nothing breaks, provided the member keeps its position in the enum.

Tests should pin down that a Mechanical lock behaves exactly as a Switch lock did. Opening sends a pulse of the configured length, and closing sends nothing. Its state follows the input Read action, and door readings are ignored. It does not offer timed unlocks, and turning the emergency override off does not close it. Non-mechanical locks should still track the door and close when the override ends. An AI-created Mechanical lock should get the default pulse duration, while an ElectroMagnetic one should not.